The bulk-add methods on the CPubRoleUser, CPubMenuAction and CPubMenuActionPerm collections, both the collection overload and the array overload, number items differently from adding them one at a time. AddedOrderNo should be assigned one way for every path, so insertion order stays consistent and predictable whatever way items are added.

Today each bulk overload loops over its input and does its own numbering. It stamps obj.AddedOrderNo from m_NextAddedOrderNo and increments the counter before calling Add(obj). Add probably does the same numbering itself. If it does, every bulk-added item consumes two counter values, its number is overwritten, and the sequence gets gaps that single adds never produce. The numbering belongs in one place. I'll drop the pre-assignment and increment from the loops and let Add own it, rather than copying the logic into more places or adding a separate bulk path that bypasses Add.

I need to confirm that Add on each of these collections really sets AddedOrderNo and advances m_NextAddedOrderNo. If it doesn't, removing the loop code would leave bulk-added items unnumbered. The same loops appear twice per file, so all four overloads in each of the three collection classes get the fix. A test should bulk-add several items to an empty collection and check they receive consecutive AddedOrderNo values, in input order, with no gaps. It should also check that a following single Add continues the sequence.